Every catch block in the process library and across the other modules calls Marshal.GetExceptionPointers() inside its `When` filter before handing off to FilterNativeException. That call cannot be relied on for the runtime we now target. If it fails inside a filter, the catch is silently skipped and the exception escapes without being logged. Exceptions should again be caught and logged through LogError every time, as before, even when no native exception pointers can be supplied. The existing error-handling API should keep working unchanged for callers.

Each public entry point in this class wraps its body in Try, with a catch of the form `Catch ex As Exception When VTBase80.modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)`. The catch body then calls LogError with the managed stack trace and a "NATIVE EXCEPTION INFO/STACK:" section built from sNativeInfo. This pattern appears in the initialization routine (naming the main thread, calling goSecurity.Initialize), in teardown (disposing goSeasonality), and in InitError, ErrorOccurred, ResetError and TestErrorHandling. The same pattern is copied into frmTimeframes, CSymbolListManager and the chart-scale properties.

The weak point is the first argument. Marshal.GetExceptionPointers is a Windows/SEH-era helper, and on the runtime we are targeting it probably does not give a usable value or is not supported at all. That matters more than usual because it runs inside a filter. If evaluating a filter expression throws, the runtime treats the filter as False. The catch is then skipped and the original exception keeps unwinding, unlogged. So a broken pointer lookup does more than lose native detail. It can turn every logged failure in these methods into an unhandled one. In ErrorOccurred, for example, the comment promises that a caught exception leaves the default False result, and that only holds if the filter actually lets the catch run.

I plan to pass IntPtr.Zero in place of the call, keeping FilterNativeException's signature and the ByRef sNativeInfo out-parameter intact. I could add a parameterless overload or drop the filter entirely. But an overload means touching modOTError's surface as well as every call site. Dropping the filter would lose whatever FilterNativeException still contributes through sNativeInfo, and it would change the catch semantics in a lot of files at once. Swapping one argument is mechanical, keeps every catch body identical, and is easy to check by search across the project.

The main thing I still need to check is FilterNativeException itself. It must accept a zero pointer without dereferencing it, and it must still return True for ordinary managed exceptions. Otherwise this trades one silent skip for another. If it writes nothing into sNativeInfo for a zero pointer, the variable stays String.Empty, as it is initialised in each method. LogError then gets the managed stack followed by an empty native section, which is acceptable. I also want to confirm that nothing downstream assumes the pointer is non-zero when building that text.

Beyond this class, the identical replacement has to happen in frmTimeframes, CSymbolListManager, the chart module's property getters, and anywhere else the `GetExceptionPointers()` pattern appears. The show-message flag passed to LogError differs between files (False here, True in most of the form's handlers). That flag stays as it is in each place; only the first filter argument changes. A project-wide search for GetExceptionPointers should come back empty afterwards, so no call site is left behind where the filter could throw.

For tests, TestErrorHandling is the natural hook. Calling it with bErrorHasBeenSolved True and False raises error -1 and -2 respectively. Both should pass through the filter and reach LogError, with ErrorOccurred reporting the error afterwards and ResetError clearing it. I would also force an exception inside ErrorOccurred and assert that it returns False rather than propagating. A similar check on one form handler and one CSymbolListManager function would show the shared pattern behaves the same outside this class.